The editor code that builds scenes no longer compiles. The drop target and the speed button's hold behaviour wire their callbacks through members on EventTrigger that Unity's EventTrigger does not have. These hooks must use the real EventTrigger API so scenes can be generated again.

In the scene builders, DropTarget calls EventTrigger.Drop.AddListener, and the speed button calls hold.PointerDown and hold.PointerUp the same way. Unity's EventTrigger exposes no such properties. It holds a triggers list of EventTrigger.Entry objects, and each entry pairs an EventTriggerType with a callback that takes BaseEventData. The existing callbacks are plain UnityActions such as onDrop and speed.OnPointerDown, so they do not match that event signature directly.

I am adding one small private helper to the shared Scenes partial class, next to the other builder helpers. It takes a type and a UnityAction, builds the entry, and adds a listener that discards the event data and calls the action. Callers then add the returned entry to triggers. This keeps each call site to one line and avoids writing out Entry boilerplate three times. It needs a using for UnityEngine.EventSystems. Other callers of these nonexistent members probably exist and still need a look. A test should check that a generated speed button carries PointerDown and PointerUp entries and that the drop target carries a Drop entry that invokes its action.